In a scrolling more-games list, dragging over a game item to scroll opens that game's store link when the finger lifts. A plain tap can also open it twice. Dragging should only scroll, and a tap should open the game exactly once.

Right now EmbededMoreGameScript hooks EventTriggerListener's OnUp and calls Open() on every pointer release, ignoring the event data. So the release at the end of a drag that only meant to scroll the list still opens the game's link. The comment I'm adding captures the second issue: the release reaches this listener directly, and when the pointer hasn't dragged, it arrives again through DragScrollRect. A single tap can therefore fire two OpenURL calls.

I'll pass the PointerEventData into Open and return early when data.dragging is true. For the double delivery I'll remember the Time.frameCount of the last open in a field that starts at -1, and ignore a second release in the same frame. A flag that gets reset somewhere else would need extra bookkeeping, and since both deliveries come from one release in one frame, comparing frames is enough. A test should build a ScrollRect whose content holds an item carrying both components. It should check that a drag moves the content and records no open request, and that a click afterwards produces exactly one.